Resizing pictures on Android has two problems. First, a picture that only breaks one limit can pass through unresized. A landscape image whose width is within the maximum but whose height is too tall keeps its full size. The same happens to a portrait image that is too wide. The result can be larger than the caller asked for. Second, both resize paths keep the full-size decoded bitmap in memory after scaling it, so large photos waste native memory. Results should always fit both limits, and intermediate bitmaps should be released promptly.

In ResizeBitmapKeepAspect, the landscape side has a branch that shrinks only when originalWidth > maxWidth. The portrait side shrinks only when originalHeight > maxHeight. A branch before each of these calls the Check…AdjustmentAfter…IsEqual helpers. I haven't read its exact condition here; it probably covers the side already equalling its limit. If the leading side is under its limit while the other side is over, neither branch runs and the bitmap keeps its original size. That is the case for a 300×250 image against a 400×200 box. The fix I want is to enter the existing shrink branch when either side exceeds its limit. ShrinkLandscapeUntilBothFit and ShrinkPortraitUntilBothFit already iterate until both sides fit, so they should handle that start. I'd rather reuse them than write a new scaling path. I should still confirm those helpers behave when the leading side starts below its limit.

On memory, the method that scales by a ratio assigns the result of Bitmap.CreateScaledBitmap straight back to originalImage. It recycles only that scaled bitmap after Compress, so the decoded bitmap is never recycled. The byte-array path has the same problem: it decodes with BitmapFactory, passes the result to ResizeBitmapKeepAspect, and overwrites the reference. I'll keep separate references and recycle the decoded bitmap once scaling is done. The catch is that CreateScaledBitmap can hand back the very same instance when the size doesn't change. ResizeBitmapKeepAspect probably returns its input untouched when nothing needs shrinking. Recycling unconditionally would then break the following Compress and the second Recycle, so I recycle only when the returned reference differs from the decoded one.

Tests should pin the one-side-over cases in both orientations: 300×250 into 400×200 and 250×300 into 200×400, with their exact expected sizes. The existing expectations for 4000×3000 and 1000×500 should stay as they are. An image already within limits should still compress without error, which exercises the same-instance guard.